In the grid line editor, leaving the width or height text box after typing a value does not reliably apply that value to the currently selected item. Losing focus should commit the typed width or height to the selected item, and should do nothing when no item is selected.

Right now imageWidth_LostFocus and imageHeight_LostFocus call ProcessInputW and ProcessInputH, which take no arguments. So these handlers depend on whatever those helpers read internally, probably a fixed text box or shared state, rather than on the box that actually lost focus. Then they reset isHandledByTextBox. I'd rather commit straight to the current selection. If _selectedItem is not null, the handler passes it and the sender, cast to TextBox, to SetItemW or SetItemH. If nothing is selected, it skips the update, which avoids acting on a null item.

SetItemW and SetItemH come with the other changes. I still need to check that they parse and validate the text the same way the old helpers did, and whether ProcessInputW/H still have callers elsewhere, such as the Enter key path. Resetting isHandledByTextBox stays as is. Tests should cover that editing and then tabbing away updates the selected item's width and height, that nothing happens with no selection, and how invalid text is handled.